In the button helper class, the string-parsing helpers GetObjPath, GetObjName and GetID all store their split results in a local named `ss`, which says nothing about what it holds. I want clearer local names so the path, name and id parsing reads at a glance. It is a pure readability cleanup, and every return value, log message and fallback must stay exactly as it is.

Each helper splits a string and keeps the pieces in an array called `ss`. GetObjPath drops carriage returns, splits on newline and returns the first element. GetObjName splits that path on "/" and returns the last element. GetID splits the name on "_", logs an error and returns 0 when there are fewer than 3 pieces, and otherwise runs int.TryParse on the third piece, logging and returning 0 if that fails. The name `ss` is cryptic, and it appears in three methods at once. Renaming it to `parts` describes the array and lines up with the similar renames happening in the other scripts.

I considered merging the helpers or changing how they split, but that would alter behaviour, including the empty-message early return and the error logging, so I'm keeping this to a local rename. All uses sit inside each method body, so nothing outside needs changing. A test should check that GetObjPath returns the first line, GetObjName returns the last path segment, and GetID returns 0 for fewer than 3 segments and the parsed number otherwise.